The export destination field is blank every time the application starts, so users have to browse to or retype the same folder on each run. It should come back filled with the last location used. The progress area should also open on the messages view by default.

The form's load code already restores state from regKey. ServerURL, the server URL and user ID autocomplete histories, and LoginType all come back this way, but txtExportTo is never filled. I'll read a "LastExportLocation" value with an empty-string default, next to ServerURL. A missing key then gives a blank box, the same as now. Something also has to write that value, probably when an export runs or where the other settings are saved. That still needs a look, because it belongs elsewhere.

While I'm in the load routine, I'll call SetProgressView("Messages") right after LoadReportSettings() so the progress pane starts in a known view. This assumes SetProgressView takes that name, which I should confirm. A test should check that a stored path reappears after a restart, that a missing key leaves the box empty, and that startup shows the messages view.